The attendance query page in the admin area breaks on postback when the date fields hold text that is not a valid date. It probably also breaks when the admin session has expired between page loads. Users should get a clear "日期格式不正确。" alert for bad dates, and an expired session should send them back to the admin login page instead of showing an error.

On postback, the else branch reads the staff, department and date filters from the form. It does not reload `mg` from `Session["mg"]`. The query handler then calls `Convert.ToDateTime(strDateEnd, mg.Cu())` and the same for the start date. So any malformed date text throws a FormatException straight to the user. If `mg` is not set on that request, which seems likely unless the field is filled elsewhere, the `mg.Cu()` call fails first. To fix this, the postback branch does what the first load probably does. It redirects to /admin/Default.aspx when `Session["mg"]` is null, casts the session value into `mg`, and runs `LsC.PermissionsAdmin(Page, "考勤", mg.MgLogin, mg.MgRank)`. I want to check that the initial-load branch really uses that same call, so both paths stay consistent.

For the dates, I use `DateTime.TryParse` with `mg.Cu()` and `DateTimeStyles.None` on both values. This keeps the same culture as before. If either parse fails, I register an alert with `RegisterStartupScript` and return before the query runs. This matches the alert style the 366-day check already uses. Tests should cover three cases: a garbage start date, a garbage end date, and a postback with no session, which should redirect.